Completing a risk register (risk breakdown structure) writes its audit entry under the WBS object type. Reopening one writes it under a RiskRegister object type. In both cases the entry lands under the wrong object, so the audit trail for risk registers is misfiled and inconsistent. Both operations should record their status-change audit against the risk object used elsewhere in risk management. CompleteRiskRegister should also report failure, not success, when its database transaction never sets an explicit result. Completing and reopening should each refuse a repeat.

Right now CompleteRiskRegister calls oTools.AuditChange with Wrench_Shared.CEnumerator.Objects.WBS as both the primary and the secondary object. It passes the RISK_REGISTER_ID, the StatusChange audit type and the message "Risk Breakdown Structure has been completed". The WBS object is probably left over from copying the WBS completion code. The reopen path passes CEnumerator.Objects.RiskRegister instead. Anyone filtering the audit history by object gets a register's complete and reopen events under two different, wrong keys. I'll switch both calls to CEnumerator.Objects.CRUM_RISK. That way completion and reopen line up with each other, and I don't need to invent a new enum member. I'm leaving the rest of the call alone: the IDs, the StatusChange type, RFIOperation.Approve and the message all stay as they are.

Separately, eDBTransactionResult starts out as ReturnCode.Success. If some branch skips the transaction or returns early without assigning it, the method can look as if it succeeded. I'll start it at GeneralError, so success has to be set explicitly. I still need to check every path that reads it and make sure the successful commit assigns Success.

The status enums are being renumbered so that open or proposed is 1 and closed or completed is 2. I need to check the SQL and comparisons in this method that read RISK_STATUS and RISK_REGISTER_STATUS against those values. The test should pin down several things. Closing a risk leaves RISK_STATUS at 2 and writes exactly one RISK_OPERATION_LOG row of type 4. A risk with an open action is refused. Completing and reopening each refuse a repeat. Completing a register closes the risks it leaves open, and the register status reflects the change.